Several local names in the alert, alerts list, map and login code are vague or misleading, and that makes the code harder to follow. In the alert view model, the field that holds the id not currently on the model is called _modelId, although it holds whichever id is swapped out. Other locals are named temp, ae, array, source, maptype and updatedMap. The map page also calls an API method spelled StartFineMeAsync. These names should say what the values are, and behaviour must stay exactly the same.

In AlertViewModel, _modelId holds an id that is kept apart from the one currently on Model. When the alert is disabled, the server id goes there and Model.Id is set to its negative, so later updates go to the local file. When it is enabled, the current id is kept there and Model.Id becomes 0, so the server creates the rule again. SetIsEnabledDirty swaps the two ids through a temp local. With the name _modelId, a reader may think it always mirrors Model.Id, when it usually holds the other value. I rename it to _savedId. In DisableInternalAsync, the temp local holds the server id passed to DeleteInternalAsync, so I call it serverId. In DisplayDeleteError, ae becomes apiException. I leave the temp in the SetIsEnabledDirty swap as it is, because there it really is just a swap temporary.

Other files get the same treatment. In the alerts list loader, the array reused for the server result and for the local file read becomes setups, and the IndexOf result named source becomes index. On the map page, maptype becomes mapType. updatedMap becomes mapWasEmpty, because it is true only when the map had no pins and no route before the clears. In the login code, result becomes authorizeResponse. The call to StartFineMeAsync becomes StartFindMeAsync, so the ApiService method itself probably needs the same rename, and I still need to look for any other callers.

These are renames only, so no logic should change. Existing tests for alert enable and disable should still pass. One worth having, if there is none yet, checks that a disable followed by an enable leaves the right ids on the model. The build itself will show whether the StartFindMeAsync rename is consistent everywhere.